The mobile CT3 API project does not build. Code in the model classes still refers to the unit converter helpers and the mode and clock types under an `API.Mobile.CT3.Model` path that no longer resolves. It needs to compile again, with house-mode text and unit conversions behaving exactly as before.

In the farm-conditions model, `current_mode` values from 1 to 256 inclusive are cast to `Model.CurrentMode` and turned into text by `UnitConverterHelpers.ModeToString`. Anything else becomes `Model.CurrentMode.Unknown`. The same stale `Model.` qualifier appears in current conditions (`API.Mobile.CT3.Model.UnitConverter`, `...Model.UnitConverterHelpers`) and in the clocks code (`Model.ClockType`). This probably means these helpers and enums now sit directly in `API.Mobile.CT3`. Rather than recreate a `Model` alias, I'll drop the prefix or qualify with `API.Mobile.CT3`. From a namespace such as `API.Mobile.CT3.Model.FarmConditions`, name lookup walks up the enclosing namespaces and should find them. I still need to check that no same-named type inside `Model` would shadow them.

`ProgramsData` assigns the type `Addresses.Programs` to a `var`, which C# rejects, so that becomes a `using addresses = ...` alias. There are further call sites to fix. A test should confirm the project builds and that mode 1 and mode 256 map to real modes, while 0 and 257 give Unknown text.